The package reader decides which XML element names may appear inside a rule or a logical node (And, Or, Not) by scanning the whole assembly for every non-abstract subclass of RuleElement. As a result, any helper or internal class that happens to derive from RuleElement is silently accepted as a rule node. The set of accepted elements also shifts whenever someone adds such a class, with no one deciding it should. The set of readable rule nodes should be exactly the logical nodes and the rule leaves, stated explicitly and kept stable.

Today the PackageReader property lazily builds an XmlSerializer. It fills an XmlAttributes with one XmlElementAttribute per type. The types come from typeof(RuleElement).Assembly.GetTypes(), filtered to concrete subclasses of RuleElement. That collection overrides the "Rule" member of RuleContainerElement. The grammar is therefore implicit: it is whatever happens to derive from RuleElement in this assembly. Any concrete class deriving from RuleElement anywhere in this assembly becomes a legal child element, even if it was never meant to be written in a package. Adding such a class also changes what documents deserialize.

I want the accepted node classes listed by hand in a static readonly Type array beside packageReader. It holds And, Or and Not, then the leaf classes from Rules.cs and RuleLeaves.cs, such as AddRemovePrograms, the Bios, Driver, HDD, File and Coreq variants, Os and its language filters, PnPID, RegistryKey and RegistryKeyValue. The loop then just adds an element per entry, still using type.Name as the element name, so the XML names do not change. I could have tightened the reflection filter with an attribute or a namespace check. But the whole point is an explicit, reviewable list, and a marker attribute would still leave the grammar hidden in scattered declarations. The doc comment on PackageReader should then say "every node class" rather than "every class derived from RuleElement".

Edge cases: a name must not appear twice, since duplicate element names in XmlElements make the serializer throw. Each listed type must be assignable to the Rule member's type, which probably means deriving from RuleElement; I still need to check this. A new leaf now has to be added to the list by hand or it will fail to read. A test should deserialize a package containing every listed element. It should also confirm that the set matches the classes intended from Rules.cs and RuleLeaves.cs.